The implicit conversion operators on the code list classes build a new instance, store it in a throwaway local (named variously instance, oVal, retVal or result), and then return it. Across many classes this adds noise and inconsistency. They should return the new instance directly, with unchanged behavior.

Both implicit operators in urn_de_xta_codeliste_service_parameter_type_1 construct the object, assign it to a local called instance, and return that local. One takes a string and one takes the Values enum. The local does nothing. The same pattern recurs in the xauslaender code list classes with different local names. I am collapsing each operator body to a single return of the constructor call, which makes the classes read alike. I am not changing these to expression-bodied members, because the surrounding code uses block bodies everywhere.

Behavior must stay identical. The string overload still relies on the constructor to reject any value other than the single valid code, and the comment about throwing on assignment still applies. Nothing else depends on the local, so no callers change. A test should confirm that assigning the valid string or enum value produces an instance with that code, and that an invalid string still throws at conversion.